When a wizard page is cached and shown again, it keeps showing lists that are out of date. For example, after a hardware test, the rendering device list does not offer every adapter that rendered. Also, the dialog hosting the wizard can be shrunk smaller than the page it displays. Pages should reflect the view model's current lists each time they appear, and the dialog should never be resizable below the page's size.

When a page is shown, the code grows the wizard's MinimumSize to fit the page. The hosting form's minimum is left alone, so the user can still drag the dialog smaller than the page. I'll get the host with FindForm(). If there is one, I set its MinimumSize to the wizard's minimum plus the form's non-client border (Size minus ClientSize). When there is no form yet, nothing should happen, so that case needs a null check.

The binding problem is that a cached page is bound only when its ViewModel differs. A page reused with the same view model never rebinds, so lookups such as _renderingDevice keep the data sources from the first binding. Assigning null and then ViewModel again forces a fresh bind every time the page is shown. This costs some rebinding work, but it is simpler than tracking which lists changed. A test should run a test with two adapters and check that the rendering lookup then offers exactly the adapters that rendered, in order.